MESoldierCameraComponentBinding.Equals, like Equals in many other Ebx data types, can report two objects as unequal even when their fields hold equal values. Equality should compare field values, so that comparisons, lookups and change detection on these types work reliably.

Today MESoldierCameraComponentBinding.Equals compares DisableCombatCamera, CinebotCameraAimingYaw, CinebotCameraAimingPitch and CinebotCameraAimingRoll with ==. The field types are declared elsewhere, and I still need to check them. If any of them is a class, or if the static types send == to reference equality, then two bindings with equal contents compare unequal. Other Ebx types make the same mistake with plain ==, cast-to-object ==, or ReferenceEquals, and one of their comments admits this fallback.

I want to use object.Equals(a, b) for every field. It handles nulls on either side and calls the type's own Equals override. Adding == operator overloads to each field type would touch many more types and still miss the reference-equality cases. I apply the same change to the sibling types. GetHashCode has to stay consistent with value equality, so that still needs a look. A test should build two bindings with equal but separate field values and assert that they are equal. It should also check null fields and a mismatch in just one field.